The prop-gathering code in ScriptManager casts its loop counters to int every time it indexes the props list. Those casts add noise to code that is already dense and make readers wonder whether the counters are some other type. Indexing should read plainly, with behaviour unchanged.

In the loop that merges resource bundles into the props list, and again in the loop that finds the mandatory prop, every access to props is written as props[(int)l] or props[(int)p]. The comparison of Resource against resourceBundle, the Count increment, and the check against MissionManager.Instance.CurrentMission.MandatoryProp all carry the cast. p is declared as int in its for-loop, so that cast does nothing. l is very likely an int counter too, though its declaration sits outside these lines and I'll confirm it before relying on that. If l turned out to be some other numeric type, dropping the cast could fail to compile or change how the index is converted.

I'll just drop the casts rather than restructure the loops, since the merging and truncation logic is fine. Indexing with the bare counter reaches the same element. The found flag, the break after merging counts, and setting numProps to p + 1 all stay as they are. No other callers need to change. A test would check that shared bundles still merge their counts into one entry. It would also check that numProps still ends right after the mandatory prop.